The OpenFIGI search address used for ticker lookups is fixed in the code, so the lookup cannot be pointed at a local stub, proxy or mirror without a rebuild. I want an OPENFIGI_URL environment variable that, when set, replaces the default search address.

Today the lookup builds a JSON body of the form {"query": "<name>"}, creates a WebRequest against a hard-coded OpenFIGI v2 search address, and sets POST, a "text/json" content type and the API key header. The only way to send the request anywhere else is to edit that literal. For testing, or for working behind a proxy, it helps to redirect the request without touching the code.

The smallest fix is to read Environment.GetEnvironmentVariable("OPENFIGI_URL") at the point where the request is created. VB's two-argument If falls back to the current default address when the variable is Nothing. A settings file or a constructor parameter would also work, but those would need plumbing through IDynamic callers, and an environment variable needs none. The method, content type, API key header and body format stay as they are.

Note that only an unset variable falls back to the default. I also add a comment naming the variable. A test should pin down two cases. With the variable unset, the request goes to the default address. With it set to a local stub, the same POST body arrives at the stub.